The splash screen loader builds each sprite's bottom-left pivot with a freshly constructed zero vector instead of Unity's built-in zero constant. This is small noise in an otherwise simple loop. I want it written idiomatically, with no change in behaviour, as part of a wider readability tidy-up.

In both places where a downloaded texture becomes a splash sprite, the code calls Sprite.Create with a rect covering the whole texture, 10 pixels per unit, and a pivot of new Vector2(0, 0). The comment above the first call says the pivot is bottom-left. Vector2.zero holds the same value and states that intent more plainly, so I swap it in at both call sites. Pivot, rect, pixels-per-unit, the sizeDelta assignment and the count increment all stay as they are. I considered pulling the two near-identical blocks into a shared helper, but that is a structural change and larger than this cleanup needs.

The same pass tidies two other spots. One drops a redundant int cast on Mathf.CeilToInt. The other replaces a cast-null var declaration with an explicit Color[] type. The tidy-up leaves CeilToInt's argument alone, and that argument is still the integer division i / 6. No new test is needed. The existing splash screens should still load with their bottom-left pivot and their sizes unchanged.